Exporting mailboxes to MSG, EML or HTML silently loses mail. Two messages with the same subject end up as one file, and subjects containing characters that are not allowed in file names can fail to save. If the PST or Lotus NSF store cannot be created, for example because the destination folder is missing, the user gets no error or a misleading finish, and the Export button can stay disabled. Closing the window during an export does not stop the work, and messages can keep appearing. Every message should get its own file, failures should be reported, and exiting should stop the export quietly.

Right now each per-format branch of the export worker builds its output name as the folder, a separator, the cleaned subject and the extension. The cleaning only replaces "-", backslash, ":" and "/" with spaces. A second message with the subject "Lunch" overwrites the first "Lunch.eml". A subject with a quote, a question mark or another character that `Path.GetInvalidFileNameChars` lists can make `mapiMessage.Save` throw. I want one helper that all three save sites call. It should replace every invalid file-name character with a space and keep trying " (1)", " (2)" and so on until it finds a path where `File.Exists` is false. The number format should be a resource string next to the extensions, so the suffix is defined in one place. I prefer this to a hash or a counter prefix because the first file keeps its plain subject name.

The worker's outer try/catch is an empty `catch`. Any exception that reaches it, such as the store not being creatable when the destination folder is missing, is swallowed. The store is not released, the button is not re-enabled and nothing is shown. I'll catch `Exception`, call `ReleaseStore`, and through `btnExport.Invoke` re-enable the button and show the message. The worker runs on its own thread, so the UI work has to go through `Invoke`.

The Lotus branch already has its own catch that re-enables the button and shows the error under `RES.STR_MBOXLOTUSERRORTITLE`. It then falls through to the common tail, which probably shows the done message. Returning from that catch means the user sees the error and not a false success. A test should cover both stores with a destination under a folder that does not exist. It should check that exactly one box follows the initial notice, that the box carries the right caption (empty for PST, the Lotus title for NSF) and includes the destination path, and that Export is enabled again afterwards.

For stopping, the field `counting` already seems to act as the stop flag: each message loop has an inner loop whose checks can `break`. That inner break probably only leaves the inner loop, so the outer per-message loop carries on. I'll add an explicit `if (counting == 1) break;` right after each inner loop in every branch. After the branches, if `counting` is 1, I'll release the store and return before the done message and the button re-enable. `ExportOSTtoPSTData_FormClosing` has to set `counting = 1` first, so the worker sees it whatever happens with the thread afterwards. The meaning of the value 1 is unclear from the name, so I'll only compare against it the way the existing code seems to.

One more catch, near the end of the file, shows `ex.Message` without a condition. During a close it would pop a box over a window that is going away. I'll show it only when `counting == 0`. That keeps errors visible during normal use and silent during shutdown.

The tests need adjusting too. The shared runner currently closes the window only when the last box was the done message or the deadline has passed, which no longer holds when an error is the final box. It should instead close once more than one box has been seen, no box has appeared for about half a second, and Export is enabled again. New tests should pin down these cases. An mbox with two "Lunch" messages should yield "Lunch (1)", "Lunch" and "Report" in ordinal order. Exiting right after starting a large EML export and answering Yes should record only the notice and the stop prompt. No message box should remain open, and the file count should barely grow after the close.